This Sal form no longer builds against the current SOLRIFEN UI toolbar library. The toolbar members it uses have been renamed there, and some type names are now ambiguous. The form should compile again and keep its toolbar working: retrieve, export to Excel, express search, close and the more menu.

Right now GetButtons lists ToolButton.Query, Refresh, Export, ExpressSearch, ExpressSearchClear, Exit and More. ToolStripItemClick calls RetrieveData when the action is Query. The library now uses Refresh, ExportToExcel and Close, the same renaming the Alderel and SalPlan forms go through. So I map Query to Refresh, Export to ExportToExcel and Exit to Close, and make the click handler test for Refresh so the retrieve path still runs. Because Query and Refresh both become Refresh, the array will hold Refresh twice. I need to check how the base template treats a duplicate entry, and I'd rather not leave it in silently.

The imports need work as well. CommonServiceProxy and LabelText probably now resolve to more than one namespace. I add aliases that pin them to QUADEDOR.Proxy and QUADEDOR.Global, since fully qualifying every use would be noisier. The form probably also needs SOLRIFEN.UI.UserControls.EventAndDelegate for its event types. A test should confirm that the form compiles, that clicking Refresh triggers RetrieveData, and that Close shuts the form.